The catalogue-loading helper in IxlaDex.Util is hard to read. Several names say nothing: the reload flag `isR`, the locals `fal`, `falI` and `falN` that hold the logged-in user's name, id and level, and the progress dialog variable `b`. Each branch of the long `ob` dispatch also copies `form.paths` and `form.getcontentgotorevit` through throwaway locals before storing them on the instance. I want the method to say plainly what it does, with meaningful names and no needless temporaries. The behaviour must stay exactly as it is, because this code decides when the update prompt appears and where families are loaded from.

The method `check(int ob, Int32 num)` first reads the logged-in row from BIM_LOGIN where LOGIN_FLAG='1'. It takes the user name, level and id from row 0 into `fal`, `falN` and `falI`. If the public flag `isR` is false, it counts pending updates in MySQL for that user id, passed as the `@userId` parameter. When the count is positive, it opens a modal `Progress_bar` with the id, name and level in its labels. After that comes a long if/else-if chain on `ob`. Each branch builds a `View.ShowWindow`, stores it in `this.form`, shows it modally, and then reads `paths` and `getcontentgotorevit` back into `this.path` and `contentgotorevit`.

Nothing is broken. The problem is readability. `isR`, `fal`, `falI` and `falN` mean nothing on their own, and `falN` holding the level while `falI` holds the id is easy to mix up. I'll rename them to `isReload`, `userName`, `userId` and `userLevel`, which match the columns they come from, and rename the dialog variable `b` to `bar`. In every branch, `String path = form.paths; this.path = path;` and `int a = form.getcontentgotorevit; contentgotorevit = a;` become direct assignments. The local `path` only shadows the field, which is why the `this.` qualifier exists, so dropping it removes some confusion too. The ob == 43 branch has the statements jammed onto shared lines, and it gets the same two-line form as the others.

The chain itself suggests a larger rewrite. Every branch appears to end with the same four statements, so they could be hoisted after the chain or turned into a lookup keyed on `ob`. I'm not doing that now. The branches differ in the lines before the window is built, some have extra setup, and the chain has no final else. Hoisting would mean checking every branch's preamble and the behaviour for an unmatched `ob`. That is a behavioural review, not a rename, and I want this step to be obviously equivalent. The existing comments, including the one explaining that `path` and `contentgotorevit` are read only after `ShowDialog` returns, stay next to the assignments they describe.

The ordering matters and stays intact. Both values are still read after the modal `ShowDialog` returns, so the window has set them by then. The SQL text and the `@userId` parameter are unchanged; only the C# variable feeding it is renamed. The row 0 access still throws when no logged-in row exists, and callers are expected to guard against that, as the comment says. I'll update the reload-flag comment's mention of `isR` so it doesn't point to a name that no longer exists.

`isReload` is public, so renaming it is a breaking change for anything that sets it. The update page probably sets the flag before reopening the catalogue, since that is the whole purpose of skipping the prompt. I need to search the solution for every reference to `isR` and update each one, or the build will fail. A reflection-based or string-based reference would not be caught by the compiler, so the search has to be textual as well. The locals and `bar` are method-scoped and need no changes elsewhere.

A test should confirm the behaviour is unchanged. With `isReload` false and a positive update count, the dialog's label3, label4 and label5 should show the id, name and level in that order. With `isReload` true, no MySQL query runs. For a sample of `ob` values, including 43, `path` and `contentgotorevit` should equal what the window reported after closing. Because the code depends on the databases and on modal forms, this will probably be a manual check rather than an automated one.